In BagChanged, the local names are misleading. The out value from GetActionsForModifiedProperty is called `commit`, but in the parameter branch it is passed on as an int array of parameters. The drag-state flag is called `cc`. Readers mistake what each value means. The locals should be renamed to match their meaning, with no change in behaviour.

BagChanged asks _settingsBag.GetActionsForModifiedProperty for two out objects. It then branches on whether the actions are an OperatorInterpolationAction array or a single OperatorParameterAction. The second out value is only used in the parameter branch, where it is cast with `as int[]` and passed to OnParametersChanged. So it holds parameter indices or values, not a commit flag, and the name `commit` is simply wrong. It is especially confusing because the interpolation branch has its own, separate commit notion: it commits when sender.Changing is false. That flag is stored in a variable called `cc`, which tells the reader nothing.

I'll rename `commit` to `parameters` and `cc` to `changing`. The types, the casts and the `!changing` argument to OnInterpolationChanged stay the same, so behaviour is unchanged. The out parameter's declared name in GetActionsForModifiedProperty probably deserves a look too, but I'm keeping this local to the method. No new test is needed. Existing coverage of both branches should still pass unchanged.